The shared test fixture authenticates against the center at startup but keeps nothing from that call. Tests that want to check startup authentication cannot reach the auth response. They also cannot tell how many times the config-changed notification fired, or find the config file that was written to disk. UI tests have no way to bring a screen's tab forward the way a user's click does. The fixture should expose these so config and screen tests can assert on them.

Right now the fixture copies DMTool.exe and the first-run config into a fresh directory and opens the config section. It then calls Config.Instance.LoadConfigFromWebApi() synchronously and throws the result away. The path of the copied config exists only as a local expression. Nothing watches ConfigChangedEvent during that load. A config test therefore cannot check that startup succeeded with result code zero, that the change event fired exactly once, or that StoreName and the database JSON ended up in DMTool.exe.config.

The fixture is a singleton, and startup happens once. Rerunning the load inside a test would not describe startup. It would also mutate shared state. So I keep the response as StartAuth, store the path as ConfigPath, and count ConfigChangedEvent with a handler. I subscribe the handler just before the load and unsubscribe it right after. Later loads by other tests then don't inflate StartConfigChanged, which stays a snapshot. These are get-only properties set in the constructor.

For screens, each control probably sits inside a TabPage inside a TabControl. ShowTab sets SelectedTab on screen.Parent.Parent to screen.Parent, run on the UI thread through Ui. That relies on this parent layout, and a screen nested deeper would break the cast. A test should check that the start response is successful with code 0 and that StartConfigChanged is 1. It should also check that the saved file contains the store name and database name.